Stores can file a self-purchase application, which asks for a local supplier for some items at their branch, but nothing can happen to it afterwards. A store cannot correct the supplier, memo or item lines of an application it has filed. Head office cannot approve or reject it. As a result an application never takes effect: the branch's items stay with their old supplier in branch prices and branch stock. The service should let an application be changed until it is approved, and let it be approved or rejected. Approval should hand the branch's items over to the applied supplier. An application that is already approved should be refused with a clear message.

The service already builds its query of applications with supplier and branch names in `CreateBaseEntityDTO`, and stores can already insert an application through the web API. There is no entry point to change an application or to decide on it. Both of the operations I need come in over the same JSON call style as insert: a dictionary of `JToken`s with a "master" part, and for `Modify` a "detail" part, plus the operator and branch, with the failure reason written into `error`. I expect the entity helpers (`CreateEntity`, `CreateDetails`, `CreateEntityForApprove`), the hooks (`BeforeModify`, `ValidateBeforeModify`) and the SQL builders to exist on the other side of the partial class, but I still need to check their signatures.

For `Modify` I turn the master and detail tokens into DTOs and then into entities, and I open a transaction. I load the stored master by `sp_no` and refuse if it is missing or if its `approve_flag` is "1". I do not attach the incoming master entity as a whole. That could overwrite `branch_no`, the approval flag and the confirm fields with whatever the client sent. Instead I copy only `supcust_no`, `sp_memo`, `oper_id` and `oper_date` onto the tracked row. The lines are simplest to replace completely: one delete statement by `sp_no`, then add the new detail entities, save, and commit. I return `GetMasterDTO` so the caller sees the saved state with the supplier name.

`Approve` takes a list of masters, because head office may decide several at once, and the caller sends little more than `sp_no`. So for each application I copy `branch_no` and `supcust_no` from the stored row onto the entity before using it. When approving, I load the stored detail lines and run `ValidateBeforeDetailsForApprove` on them. Then I run two set-based statements, one for branch prices and one for branch stock, which move the branch's items to the applied supplier. Doing this in SQL rather than loading every price and stock row through the context keeps it to one round trip each. When rejecting, I only set the flag, `confirm_id` and `confirm_date` on the tracked row. The flag value is whatever `CreateEntityForApprove` produces, which should be "2" for a rejection; I want to confirm that.

Any failure rolls back the whole batch, so a half-approved list never reaches the database. Exceptions become `error` and a false or null result. Disposing the transaction on the way out rolls back whatever was not committed. A null `data` is a programming fault, so it throws `ArgumentNullException` before the try rather than becoming an error message.

There are edge cases to keep in mind. An unknown `sp_no` gets its own message that names the application. A rejected application still has a flag other than "1", so it can be modified and sent again, which seems right. Approving an already-approved application is refused, and that also stops the price and stock statements from running twice. Because the approve loop checks each entry against its stored row in turn, a list that repeats an `sp_no` may need a look.

The test should follow one application through its life. A store inserts it for a local supplier, checks the returned supplier name, modifies the memo and rate, and sees the new memo come back. Then head office approves it. After that the test should check that the branch's price and stock rows for the item now point at the local supplier, and that modifying or approving the same application again is refused.